The HUD dump printed by the headless harness lacks what the new solo-run tests need to check. The fade and flash overlays never show up, so a test can't tell whether the screen is dimmed or flashed, or in what colour. There's also no line giving the world layout: where the finish and its detector sit, where the camera is, the fog and far-clip settings, and how many fire rings are still active. Scenario tests about finishing a level, or about a fire ring fading after a hit, need these values to be readable in the hud output.

Today `Hud` loops over every shown object and prints panels, labels with their faded state, filled bars and character items. After that come the scheduled notifications, one line for the player car (position, angle, speed, grounded state, fuel), and one line for each active AI car. The Fade and Flash images are shown objects, but nothing here tags them specially. Their colour is never printed, and neither is any world state beyond the car itself. Tests such as finishing at x 200 or fire rings dropping by one have nothing in the output to read.

For the overlays, I'll follow the existing "Panel" pattern. Any shown object tagged "Overlay" prints a line with its name and `Image.color`. The scene builder has to tag `fadeImage` and `flashImage` "Overlay", and those images are already set inactive at build, so the Shown filter keeps them out until they appear. Checking the colour rather than just presence matters, because a flash and a fade differ mostly in colour. Going by tag, rather than matching the names "Fade" and "Flash", keeps the dump generic, the same way panels already work.

For the world, I'll add one line after the car line. It reads `car._levelEndObject` and `car._levelEndDetector` positions, the main camera from `Doozy_Manager.instance.cameras.mainCam`, `RenderSettings` fog colour and start/end distances, the far clip plane, and a count of active "FireRing" objects. The fire-ring count uses `activeInHierarchy` and not the Shown filter, so a ring that is fading out still counts until it is actually disabled. The test should then see the count fall by exactly one after the hit plus a wait. The line assumes the level end objects and the main camera exist whenever the hud is dumped, which probably holds once a run is built but is worth a check. Tests should pin "world finish x 200" and the fire-ring decrement.